The lock-free add and remove accessors for the event backed by field `b` in the RecurrenceScheduler controls use meaningless locals named handler1, handler2 and handler3. This hides which value is the expected snapshot, which is the freshly built delegate and which is the value read back from the compare-and-swap. The accessors should read clearly and match the naming used for the same pattern elsewhere, with no change in behaviour.

Both accessors run a compare-and-swap loop. They read `this.b`, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange only if the field still holds the snapshot. If it does not, they retry with the newer value. The logic is correct. The trouble is the names: handler1 is the expected snapshot, handler2 is the current field value returned by the exchange, and handler3 is the candidate delegate. A reader has to trace the loop to work that out. I'll rename them to expected, current, and combined or remaining. The last name is chosen to say whether the accessor adds or removes. A similar rename, to expected and combined or remaining, is happening in the plugin and data-report event accessors, so these loops will share those names.

This is a rename only. The control flow, the field passed by ref, the argument order to CompareExchange and the loop condition (exit when the returned value equals the expected one) all stay the same. The existing comments still describe the code correctly. No new test is needed. A concurrent subscribe and unsubscribe test would show that no handler is lost, and it should pass both before and after the rename.